The main window and the screens around it need more from the running program than its version text and plain services. They also need the actual version number, whether this installation offers online company files, whether the user is signed in to the online services, and the program's configuration settings. They also need to hear when the sign-in or diagnostic mode changes. Today the application object offers none of this, so those screens cannot be driven from it.

Right now UIApplication gives only VersionDescription, built from the assembly version as a string, and service creation that needs no open company file. The main window's view model tracks LoggedIntoCloud, DiagnosticMode and the online-file state. The interface the screens see, IUIApplication, is growing members for these, so UIApplication has to implement them.

I'm keeping each one close to what already exists. Version returns the assembly version itself rather than parsing VersionDescription back. IsOnlineProduct reads the "IsOnlineProduct" app setting with bool.TryParse, so a missing or malformed value counts as false and does not throw. CloudContext is a single CloudContext created once. LoggedIntoCloud is derived from whether it holds a LoggedInMyUsername, not stored separately, so the two cannot drift apart. CreateCollabService hands off to a fresh UIContext built with null arguments. Whether that context tolerates nulls for collaboration services still needs a look. The two events are declared, but nothing here raises them yet; whatever changes sign-in or diagnostic mode probably has to raise them. Tests should pin the setting parsing (absent, "true", garbage) and check that LoggedIntoCloud follows the username.